Several local variables in the pallet load planning code have names that say nothing about what they hold, or that mislead. A container list is called `click`, and so is a single-package list. Packers are called `stg` or `Packing`, the second with a capital letter as if it were a type. Anyone reading `PackingObjects`, the mixed-group packing branch, `pack` or `LeftOverPackageCalculation` has to trace each assignment to learn what these variables are. I want these locals renamed so each name says what it holds, with no change to behaviour, so the packing code can be read and reviewed with less effort.

In this file the same kind of object goes by several unrelated names. `PackingObjects` creates a `SequentialPacking.ContainerPacker` and stores it as `stg`. The mixed-group branch stores a `MixedGroupPacker` as `Packing`, and `pack` stores the result of `PackingContext.CreatePacker` under that same capitalised name. `LeftOverPackageCalculation` already calls its packer `packer`. The name `click` appears twice: in `pack` it is a `ContainerList` that holds the single container, and in `LeftOverPackageCalculation` it is a `PackageList` that holds the single package. Neither name hints at its type or purpose, and the two `click`s hold different kinds of list.

I'll use `packer` for every `IContainerPacker` local, matching the one method that already does. That also removes the PascalCase local `Packing`, which reads like a type in C#. The `ContainerList` becomes `containers` and the `PackageList` becomes `packages`. I could keep the abbreviations and add comments, but a name that is accurate is cheaper to maintain than a note that explains a poor one. Descriptive plurals fit how these values are used: they are passed to `PackageSplitter.ExtractNonFitting`, `AbstractSolver` and `PackingContext`. In the mixed branch there is already a `containers` in scope, the one handed to the solver, but the new `containers` is declared only in `pack`, so the names do not clash there. I still need to check that `pack` has no parameter or field access that the new local would shadow.

This is a rename of locals only. Every reference inside each method has to move together: the argument to `PackingContext`, the call to `PackContainer`, the `Add` calls, the `ref data` call to `ExtractNonFitting`, and the `AbstractSolver` constructor. Nothing outside the method bodies can see these names, so no callers change. The same cleanup is being done in the heuristics, strategy and texturing files, where names such as `maxDis`, `appraiser` and `nide` get the same treatment.

No behaviour should change, so I don't need a new test. The build compiling is the main check. Existing packing tests, if there are any, should give the same packed containers before and after the rename for the sequential, mixed-group, repack and leftover paths.